The documents controller in the API host no longer lines up with where its types now live. It imports namespaces it has no use for, or that probably no longer hold what it needs. Its DocumentType alias also points at the old location under Contracts. The host should build cleanly with the controller resolving the current DocumentType and carrying only the imports it actually uses.

Right now the controller imports Models.Responses, Common.Configurations, Services.Documents.Entities and Services.Interfaces. It also aliases DocumentType to TORTELIO.Storage.Server.Contracts.DocumentType. The host's document and file handling is being regrouped behind its own Api.Host.Services and Api.Host.Extensions code, so these imports are probably dead or point at types that have moved. The alias is the part that matters most: the DocumentType the controller should use is the one under Contracts.Entities. I'll repoint the alias and drop the four imports. The V2 controller gets the same tidy-up.

I keep the alias instead of importing Contracts.Entities wholesale. The controller still imports Contracts, so a second DocumentType in scope could make the name ambiguous. The new files take the same approach, aliasing LinkItem from Contracts.Entities. Before removing each using I still need to confirm nothing else in the file depends on it. The check is that the host compiles and that endpoints taking or returning DocumentType behave as before.